The keyboard handler's public event and its delegate type are misspelled "Preseed" instead of "Pressed". Subscribers to the Ctrl+Alt+O offline shortcut have to type the wrong spelling, which looks careless and makes the API harder to find. The event and delegate should be spelled "Pressed", and every subscriber should be updated so the shortcut keeps working exactly as it does today.

In KeyboardHandler, OnPreKeyEvent checks for Control and Alt held down (inside a condition that is probably the O key check). When they are, it sets isKeyboardShortcut to true and raises OfflineShortCutPreseed, with a null check on the event first. It then returns false, so the browser still handles the key normally. The only fault is the spelling. It shows up in the event name, in the delegate type OfflineShortCutPreseedEventHandler, in the raise site, and in the summary comment.

I'm renaming instead of adding a correctly spelled alias event. An alias would leave two events that mean the same thing, and subscribers could attach to the wrong one. Because this is a rename of public members, every place that subscribes with += on the old name will stop compiling. That is useful, because the compiler will find each one for me. I still need to search the rest of the project for the old spelling, including any strings or reflection, and update them. Behaviour should not change. A test should confirm that pressing Ctrl+Alt+O raises OfflineShortCutPressed exactly once, sets isKeyboardShortcut, and still returns false.